On a curved road the car's turn direction is sometimes reported wrong. When the road bends across north, the heading wraps between 359° and 0°, and a small right turn is read as a big left one. The car should report Left or Right correctly through every bend, including bends that cross north.

MyFollower.UpdatePosition compares transform.eulerAngles.y against lastY directly. Anything under 0.01 degrees counts as Forward, a larger yaw counts as Right, a smaller one as Left. That breaks across north. A step from 359.9 to 0.1 is a tiny right turn, but the raw difference is about -359.8, so it comes out Left. I'll compute the signed turn with Mathf.DeltaAngle(lastY, y), which takes the short way around, and base both the straight threshold and the sign on it. Wrapping the difference by hand would also work, but DeltaAngle already does exactly this. There's also a separate problem: the spline's travelled-distance table is filled from _samples rather than samples. If those differ, a rebuilt path is probably measured on stale points. I'll switch that to samples and extend ModeSceneTests to check the rebuilt spline's length and end position.

For the scene test I'll start on the L3_curve road, which bends left of north and then right across it. It checks the starting distance and z of 12. Then it steps frames until curDistance reaches 120. Each frame it takes the cross product of the previous and current forward vectors. Whenever that y exceeds 3e-4 in either direction, dir must match its sign. I'll also assert that at least one right turn happened, so the test can't pass on a road that never turns right.